The parts search command has no way to run a typed search against a drawing's entities, and no way to group the entities it finds by the data-link key properties. The data-link Excel dialog's search and grouping therefore have nothing to call. Users should be able to type words, quoted phrases, "name = value" pairs, brackets and OR, and choose forward, partial or exact matching. Found entities should then be grouped by the key values, with numeric keys sorting as numbers. The keyword lookup also still uses the old language names English and Japanese, which now need to be EN and JP.

Right now the command turns the search text into words and checks them against the PartsSearchKeyword value lists in both languages. Those lookups use SpotPartsTreeLanguage.English and .Japanese, but the language values are now EN and JP, so I rename both calls. Past the keyword step, nothing in this class runs conditions against entities or builds result rows. Nothing here groups hits by data-link keys either, and the dialog's search button needs both.

For matching I want something the framework already has rather than a hand-written matcher. I put each entity's properties into a System.Data.DataTable with EntityID, Item (the property name in lower case) and Value columns. Each condition then becomes a DataTable.Select filter. A plain word becomes "Value LIKE '…'", and "name = value" adds "Item LIKE '…' AND" in front. If the value is missing it becomes "%", and a bare "= x" drops the item test. A property that PropertyInfos does not know takes its name from the last dot-separated part of its ID. This gives me LIKE semantics for free, but the text must be escaped. Quotes are doubled, and "*", "[" and "]" are wrapped in brackets so they count as literal characters. "%" stays a wildcard, because that is how the match type is expressed.

To encode the match type, I add "%" after each plain word for a forward match and on both sides for a partial match. Exact matching leaves words as they are. I skip operators, in both half-width and full-width forms, along with empty tokens, words that already contain "%", and anything inside quotes. Quote state is tracked by counting quote characters in each token, including the curly ones, so a phrase split across tokens stays untouched. Ideographic spaces count as separators. An empty search text becomes "%", which matches everything.

The structure of brackets and OR goes into two parallel lists. Structure entries have an empty key and the word as their type, and conditions have the word as key and an empty type. A "(" recurses and the matching ")" returns, so nesting is preserved in order. In SearchEntities an empty key still gets an empty ID list, so the ID lists stay aligned with whereTypes before I pass both to GetUnionIDs. A filter that Select cannot parse is logged with Application.Message.Debug and finds nothing, so one bad condition does not abort the whole search. I check SearchStop for each entity so a long search can be stopped. For now the property groups in searchSettings and the custom property settings do not narrow anything, and progressIndex and progressCount are not used. I keep an overload without custom settings for callers that have none.

For grouping, each key property is resolved through PropertyInfos to every ID with the same category and name. The value comes from the first of those IDs whose state is not None. Numeric keys are flagged through double.TryParse so groups sort by number. An entity whose first key is empty gets no group, as boards do. Afterwards DataLinkKeyWord is sorted. The dialog and the other callers still need checking so they pass in the structure lists and search keys in the form these methods expect. Whether the raw words become filters through GetSQLWhereText before reaching SearchEntities also needs confirming.

Tests should cover several cases: the forward, partial and exact keys, including quoted phrases and full-width operators; escaping of quotes and brackets; "name = value", "name =" and "= value"; and nested brackets giving the right ordering of types and keys. They should also check that a malformed filter returns no hits instead of throwing, and that grouping skips entities with an empty first key and flags numeric keys.